Several sales tests check only a single record: one customer payment, one pro-forma or work order in the listing, one carrier typed into the list, and one client in an ObveLix monthly invoicing run. With only one record, these tests cannot catch code that handles just the first row, carries state over from one save to the next, or adds totals up wrongly across documents. Each of these tests should cover at least two records and check that every record is saved, listed or invoiced on its own terms, with correct totals and without affecting the others.

Today CustomerPaymentIsCreditedToTheCustomer opens MatEX_Financii_Kupuvaci_Par once, saves 250 and reads back a single MatProm_Pobaruva. The pro-forma and work-order browse test inserts two lines of one document plus a distractor of type 663660, then expects exactly one grid row. CarriersAreSavedWithTheirName first checks that a nameless carrier is refused and then names it, so only one carrier is saved. ObveLixMonthIsInvoicedOnceWithTheDebt expects Presmetaj to return 1 for a building with a single client. A loop that stops after the first row, or a value left over from the previous save, would pass all four.

For the payments, I want two separate saves, 250 and then 150, each on a fresh form instance, because that is how a user enters them. After each save I check that Variables._Iznos_Drugi holds that payment's amount, so a value left over from the first save would show up. In the database I then expect two rows of type 663550 for the client with MatProm_Dolzi at 0, so they are credits, and a Pobaruva sum of 400. Checking the sum rather than each row keeps the test independent of row order.

For the browse I add a second document of the same type, number 5, with its own FID built from the base id plus "y" and an amount of 59. The grid should then list exactly the two FIDs. I sort the column values before comparing, using the class's column-reading helper, which I should confirm exists, so the assertion does not depend on grid order. The 177 total is read from the row whose FID matches, not from row 0. The 663660 distractor still has to stay out of the list. Cleanup has to delete the new FID as well.

For carriers, after the nameless row is renamed, I add a complete second row in the same place with its own name, address, plate and phone, and a null id so the database assigns one. Then one save has to write both. I keep the existing check that exactly one 'SalesPrevoz' exists and add a count of two for SalesMesto, so a duplicate or a dropped row fails the test. The refusal message about "превозникот" stays asserted.

For ObveLix I create a second client whose account code is the first five characters of the first one's plus "X". That code cannot collide with the first, which ends in a digit. I give this client charges of 500 net and 590 gross in the same building, month and year. Presmetaj should return 2, then 0 on the repeat with the "веќе пресметани" message. The first client's figures (1380 including the earlier debt, 18% rate, 1480 posted) must stay the same. The second client has no earlier debt, so both its invoice total and its posted debit should be 590. That shows the debt lookup is done per client and not carried over from the first. Every cleanup statement needs to cover both accounts and both clients.

I also update the comments above each test to mention the two payments, the two documents, the two carriers and the two clients, so the described behaviour matches what is asserted.